The logger update and reset test commands force the device reply to be decoded as UTF-8 via a per-call option. Response handling should instead follow a single typed command-response contract, so these test commands behave like every other caller and don't rely on a special flag.

Right now both the update-logger and reset-logger test handlers call ExecuteAsync(utf8Response: true) on the command from commandFactory and log the result's ToString() at info level, swallowing any exception after logging it. Elsewhere a caller already moves from IDeviceResponse to a typed DeviceCommandResponse<object>. That suggests the response shape is becoming a typed result from ExecuteAsync, and the per-call UTF-8 switch no longer fits. So I drop the argument and call the plain ExecuteAsync(). I keep the try/catch and Log.Info wrapping as they are. I also trim the comment so it no longer promises UTF-8 decoding.

The remaining risk is that reply text could now be decoded differently. I still need to check that the typed response's ToString gives a readable reply for these logger commands, and that no other callers still pass utf8Response. A test should pin down that update and reset still log the device reply and never throw to the caller.